In the injection-time calculation of the property pane view model, the local variable holding the matched injection command is called `lastInjectionCommand`. It is not the last injection. It is the injection whose CommandIndex equals the period's ProtocolIndex. The misleading name invites wrong assumptions when someone reads or changes this code. Rename it so the name says what it holds. The calculated injection time must stay exactly the same.

The method searches Assay.AssayDataSet.CommandHistory with FirstOrDefault. It takes the first entry whose name counts as an injection and whose CommandIndex equals injectionPeriod.ProtocolIndex. The name check covers "Inject", "XF - PC_Inject", or any name containing "Inject". That match is then compared against firstInjectCommand or firstMeasureCommand, whichever started earlier. The difference in StartTime, in TotalMinutes, goes into retVal. Nothing in the query picks a "last" anything. It is the one injection tied to this period, yet the variable is called lastInjectionCommand. The comment above it talks about the injection possibly sitting at the end of a cycle, which is probably where "last" came from. Still, the name misleads, especially right beside firstInjectCommand, where it reads like a first/last pair.

I'll rename it to injectionCommand and change nothing else. That means the declaration, the null check, and both subtraction branches. I'm not touching the predicates, the comparison of the two first commands, or the minute conversion. The redundant exact-name checks next to Contains("Inject") could be simplified, but that is a separate change and it sits next to an explanatory comment, so I'm leaving it. The variable is local, so no other file depends on the name. I should still search the method for any other use I might miss.

No behaviour changes, so an existing test on the injection-time value should keep passing. If none exists, one is worth adding: an injection starting before the first measure, an injection starting after it, and a period with no matching CommandIndex.